Two event raises in the smart-device code, NotifyCMDExcuted and OnlineDeviceInfoChanged, check for null and then invoke the delegate by its field. If a subscriber detaches in between, the call can throw a NullReferenceException. Raising these events should never fail that way.

The command loop sets cmd.IsSuccess from ProcessCommand, then checks NotifyCMDExcuted against null and calls it directly. The online-device update does the same with OnlineDeviceInfoChanged before returning true. The field is read twice, once for the check and once for the call. This probably runs on a worker thread, so another thread that unsubscribes the last handler in that gap leaves the call reading null and throwing. I switch both calls to the null-conditional ?.Invoke form, which reads the delegate once. The arguments stay the same: cmd with cmd.IsSuccess, and info.

The surrounding null checks become redundant. I leave them in place to keep the edit small. They are harmless because the invoke itself now guards against null. Other raise sites in the file still need a look for the same pattern. A test should raise each event with no subscribers and confirm nothing throws. It should also confirm subscribed handlers still get the same arguments.